When a text element on the map is framed with the element popup's Select or HighLight, its label gets a 3D border but keeps its old size. The border eats into the room the text needs, so the label draws no text at all until something else refreshes it. A framed element should stay readable the moment it is framed, whether selected or highlighted, one element or all of them.

Today the popup handlers in frmMap only set the BorderStyle of lblAnimation (and in one handler of pctAnimation) to Fixed3D and then mark the element selected or move focus. The label's size is never recomputed after the border is added. With UseCompatibleTextRendering off, as the application framework sets it, the client area becomes shorter than TextRenderer's measured text height, and the label draws nothing. The existing test hid this because it called RefreshLabel itself after Select. RefreshLabel already knows how to size a label for its text and border, so I will call it right after each Fixed3D assignment. I pass the label's current Left and Top so it stays where it is, and False as the last argument, as the existing test already does. This goes in the Select handler, the HighLight handler and the loops that frame every element. I prefer this to adjusting Height by hand, which would duplicate RefreshLabel's logic. In the loops I call RefreshLabel even for labels with no AccessibleName that get no border. That should only re-size them to the same dimensions, but it is worth a check.

The test should go through the real popup items, not RefreshLabel directly. It uses two elements: one framed with Select and one with HighLight. It turns off compatible rendering and toggles AutoSize so each label starts sized the way the running program sizes it. For both labels it asserts the Fixed3D border and a ClientSize.Height at least the measured text height.